In the two paths of the method that call com.EjecutarSQL (the first attempt and the retry after InicializaServer when a FaultException occurs), the local that receives the query output has nearly the same name as the pDataIN parameter. The two differ only by letter case, which makes it easy to confuse input with output. Please rename that local so it reads clearly as the output, without changing what the method returns or how it behaves.

Right now each branch declares a local object[] called pDataIn, passes it as the out argument to com.EjecutarSQL, and then copies it into pDataOUT. The method's own input parameter is pDataIN, so the local differs from it only in the case of the last letter. It also carries an "In" name while it actually holds output. Both the initial try and the retry after InicializaServer in the FaultException catch repeat this pattern. A reader or a future edit could easily mix up the two names, for example by passing pDataIN where the out buffer is meant. That would compile only by accident or fail in a confusing way.

I'll rename the local to dataOut in both places and keep the call, the assignment to pDataOUT and the return of rtn exactly as they are. I could drop the local and pass pDataOUT directly as the out argument. But pDataOUT's declared type probably isn't object[], so the intermediate local stays. No behavior changes, so a test only needs to confirm that pDataOUT and the return code still pass through unchanged on both the first call and the fault-retry path.